Opening a new work order breaks when the next-number service fails. The error appears, but the rest of the form setup is skipped: the signed-in employee's department is never filled in, and the user cannot just type a number and carry on. The form also drops a generated number into the WO number field even when automatic numbering is turned off. Separately, the "access denied" and "not saved" messages can come up blank or show a raw key when their captions are missing. These need readable fallback text, so the user always sees why the action stopped.

When the form opens in add mode, the load method checks the add permission and then awaits workOrderService.GetNextNumber() inside the same try block as everything that follows. If that call throws, control jumps to the outer catch. That catch dismisses the progress loader and shows the error, but the department defaulting from Config.MasterLookups.LoggedInEmployee and the later setup never run. So one failing lookup leaves a half-built new order. The number is also written whenever autoNumberFormat is non-null and WONumber is blank. That ignores whether the format actually asks for generation.

I'd rather not wrap just the call in a local try inside that long method. I want a small private method, GetAutoNumberFormatAsync, that fetches the format and catches its own failure. The catch resets autoNumberFormat to null and shows the same handled error dialog, so later code sees "no format" instead of leftover state. It does not dismiss the loader. The outer flow continues, and the load method's own progress handling still applies. The fill condition gains autoNumberFormat.AutoGenerate, and I keep the rule of never overwriting a number that is already there. I still need to check the other places that read autoNumberFormat, probably around save or validation. They must treat null as manual entry and not crash or demand a generated number.

For the two messages, I'll use the ToLabel extension from WelveVo.Helpers.Extensions, which the new checklist, quick-pick and add-time screens also use. It takes the caption key and a string resource as fallback. Probably it returns the fallback when the caption is empty or just echoes the key; I should confirm that. That means adding the using directive and making sure wo_msg_access_denied and wo_msg_not_saved exist in the Android string resources, or the build fails. MsgAccessDenied goes to the alert raised when isUserAllowed is false. MsgNoExist goes to the error list shown when the save returns null.

Tests should cover these cases:
- GetNextNumber throws: the error dialog shows, the form stays open, the department default is still applied, and the user can type a number and save.
- AutoGenerate is false: WONumber stays empty.
- The order already carries a number: it is kept.
- The captions for MsgAccessDenied and MsgNoExist are missing: the fallback resource text appears, not a blank or a key.